Searching publications by ISBN behaves oddly. It returns every publication whose ISBN merely ends with the typed value, so a short or partial entry brings back unrelated records. The value given to the ISBN search should be used as the match pattern exactly as passed. A full ISBN should find just that publication, and wildcards should apply only when the caller includes them. Separately, the publications table exposes an ISBN column property and a row property that nothing needs. These should go, but the ISBN data should still be loaded.

Today FillByLikeISBN appends " WHERE N_isbn LIKE '%' || ?" to SelectText and passes the isbn value through the private Fill. That builds a pattern with a leading wildcard, so the query is really an "ends with" search. An empty string becomes a bare '%' and matches every row with a non-null ISBN. I want the parameter to be the whole pattern, so I'll reduce the clause to "N_isbn LIKE ?". An exact ISBN then matches only itself. Anyone who wants a suffix or contains search passes '%' themselves. I prefer this to writing a different fixed pattern into the SQL because the caller knows what kind of match it wants. It also drops the '||' concatenation, which the underlying engine may not even treat as string joining. Callers of FillByLikeISBN still need a look to see whether any of them relied on the implicit leading wildcard.

The typed table adds the "N_isbn" column in its constructor and keeps it in N_isbnColumn, and T_publikacjeRow has an N_isbn property over it. I'll keep adding the column, because SelectText probably selects N_isbn and filled rows should still carry it. I'll drop the stored column property and the row accessor. Any code that reads or writes row.N_isbn will then fail to compile and has to switch to the indexer by column name, so I need to search for uses first.

Edge cases: an empty argument now matches only empty ISBNs rather than everything. '%' and '_' typed by a user still act as wildcards. Tests should pin four things: a full ISBN returns exactly its publication, a trailing fragment alone no longer matches, an explicit "%fragment" still does, and filled rows still have an N_isbn column with values.